Casting Dio's The World upgrade spell again while a previous time stop is still running starts a second, overlapping stop. The two runs interfere with each other, so the stop can end early or behave erratically. Recasting should cleanly replace the current stop with a fresh one.

The upgrade spell path disables God's Strength regen, costs MP, applies GodsStrength(dur) and then fires StartCoroutine(SpellTheWorld()) without keeping the handle. A recast mid-stop therefore leaves the old coroutine alive beside the new one. Per its summary comment, SpellTheWorld reads its wait length once at start, so the first run probably finishes on its own schedule and undoes the stop while the second still expects it to be active. The theWorldIng flag probably gets toggled by both runs as well. I'll keep the Coroutine in a theWorldRoutine field and stop it before starting the replacement, so only one run is ever live.

Blocking the recast with theWorldIng would also avoid the overlap, but the player has already paid MP and received GodsStrength by that point, so restarting matches what they paid for. Stopping mid-routine skips its cleanup, so I still need to check that the new run resets whatever state the old one left behind. A test should recast during an active stop and confirm the stop ends only once, after the full duration of the second cast.